The Unit scripting wrapper, like its siblings, takes a reference on its native script object but has no routine that gives that reference back and detaches its subscriber and dependencies on teardown. The native object outlives the wrapper. Teardown should release it exactly once. The opaque reference-taking call should read clearly.

Today SetScriptObj hands the pointer to the base class, calls Module1.eal on it and stores it in the typed fScriptObj field. What eal does is unclear from its name. Since it is what takes the reference, I'm renaming it to AddReference at every call site. In sibling wrappers such as BatchSet and Drawing, Dispose already calls this.Cleanup(), but no matching private Cleanup exists for it to run. I'm adding the same small Cleanup to Unit and to each of the other wrappers. It passes this, the pointer cast to CssObject*, fSubscriber and fDependencies to ScriptObject.Cleanup. That shared helper keeps the release logic in one place instead of repeating it in every class.

Cleanup only calls the helper when fScriptObj is non-null, and it always nulls the field afterwards. A second Dispose, or a finalizer running after Dispose, therefore does nothing. A test should create a wrapper, dispose it twice and check that each reference is dropped once. I still need to confirm three things: that Unit's Dispose or finalizer actually calls Cleanup, that the base class's own copy of the pointer doesn't lead to a second release, and that every eal call site outside these files is renamed.